When older project files (saved before serialization version 49919) are loaded, the part-load auxiliary power value m_fP_aux_pl is always reset to 0, even if the file already contains it. Loading should keep the stored value whenever the entry is present.

Right now the deserialization constructor reads m_fP_aux_pl only when iSerializationVersion is at least 49919; for anything older the field stays 0. The existing comment says the value is always written, so some older files probably do hold a real m_fP_aux_pl entry, and we throw it away. I can't just call info.GetSingle unconditionally for old versions, because files that truly lack the entry would throw on load.

So in the older-version branch I'll walk the SerializationInfo with GetEnumerator and read the value only if an entry named "m_fP_aux_pl" exists, breaking after the first match. The 49919+ path stays as a direct read. I'll also update the comment to match. A test should load an old-version stream that has the entry and check the value is kept, and load one without the entry and check it loads fine with 0.